The edit modes for the database user ID dialog have long, repetitive names: AddDbUserIdManually, AddDbUserIdWithOnlineDatabaseService and EditDbUserId. Each one repeats the "DbUserId" that the enclosing type already states. The mode names should be short and should say what the dialog does: add a new ID, add an existing one, or edit only the name. The call sites in this form should read clearly too.

In this form, three button handlers construct a DbUserIdEditWindowModel, each with a different member of its nested DbUserIdEditMode enum. The manual add button uses AddDbUserIdManually. The online-database-service path uses AddDbUserIdWithOnlineDatabaseService and prefills DbUserId with newDbUserId. The edit path uses EditDbUserId and prefills DbUserId and Name from the selected row in tPuvbCjQMZ. The names repeat the type they live in and describe how the ID is obtained, not what the dialog is for. I am renaming them to AddNew, AddExisting and EditName. The edit case prefills the ID and the name, which suggests the user mainly changes the name, but I still need to confirm that the window model treats the ID as fixed in that mode. If not, EditName is misleading.

I am renaming the members rather than adding aliases. Aliases would leave two names for the same mode and keep the confusion. The enum itself is defined in the window model, outside this form, so it has to change in the same step. Every other place that uses these members, probably switch statements or visibility logic in the edit window and its model, must move to the new names, or the build breaks. The members themselves only change name, so behaviour should not change. A test should build each handler's model and check that the mode-dependent behaviour, such as which fields are editable or prefilled, is the same as before for each of the three modes.